In the worksheet formatting code and the layout reader, the alias `XmlElement` points at `Dalronia.Numbering.StyledElement`. Anyone reading these files reasonably takes `XmlElement` to mean a plain XML element. In fact every cell split across page breaks, every drawing anchor walked, and every placeholder cell created is a styled element. This misleading name makes the code harder to follow and invites mistakes when it is changed later. The code should use the real type name everywhere the alias appears, with no change in behaviour: same cells, same anchors, same positions.

Both files declare `using XmlElement = Dalronia.Numbering.StyledElement;` and then use `XmlElement` as if it were the type's own name. In the worksheet formatting file the alias appears in several places. It constructs the split cells that are created when a column-spanning or row-spanning cell crosses a page break. It types the loop variable that walks `drawingPart.XmlContent.Children`. It types the four parameters of `GetAnchorPosition` and the parameter of `ReadNumber`. It also constructs the placeholder cell that gets a `NumberAttribute(1.0d)` under `workbook.Settings.StyleKey`. In the layout reader it types the loop over `e.Children` in the case 5441 branch. The compiled code is identical whichever name is used. The problem is purely one of misleading naming next to real XML types: the same file uses `XmlText` in `ReadNumber`, and the alias hides which kind of element is actually meant.

The simplest fix is to keep a using-alias but name it after the target type, `StyledElement`, and replace every use of `XmlElement`. I keep it as an alias rather than importing the whole `Dalronia.Numbering` namespace. A namespace import could bring in other names that clash with things already imported from `Dalronia.Layout.Formatting` or `Dalronia.Xml`. An alias scoped to the one type avoids that risk and keeps the edit minimal. Writing the fully qualified name at each site would also work, but it would make the long split-cell constructor lines even longer for no benefit.

The main edge case is any other reference to `XmlElement` in these files that I miss. If the old alias is gone and an unrenamed reference remains, it becomes a compile error, unless some imported namespace happens to provide a type called `XmlElement`. In that case it could silently bind to a different type, so I need to search each file for every occurrence rather than trusting a partial pass. I also have to check that `StyledElement` does not already resolve to something else through the existing usings. The foreach loops do an implicit cast on each child. That behaviour stays the same because the target type is unchanged. I should also search the rest of the project for other files carrying the same misleading alias and rename those too, so the naming is consistent.

No call sites outside these files should need to change. `GetAnchorPosition` and `ReadNumber` are private, so their parameter types only matter inside the file, and the alias never leaked into any public signature.

For testing, there is no new behaviour to pin down. The project must still compile, and existing tests covering page-break splitting of spanned cells, drawing anchor positioning, and placeholder cell creation should produce identical output. If no such tests exist, a quick regression check on a worksheet that has a merged cell straddling both a column break and a row break, plus a drawing anchor, would show that split cells keep their row and column spans and that the anchor x and y coordinates are unchanged.